The static-data lookup that loads every entry by id has a problem. If a load fails partway, from a non-numeric id or a duplicate id, the next call returns a half-filled dictionary as if it were complete. A failed load should leave nothing behind, so a later call starts over cleanly.

The getter returns _list when it already holds a value. Otherwise it assigns a fresh Dictionary<int, T> to _list first and then fills it from StaticData.LoadIds. If int.Parse throws on a non-numeric id, or Add throws on a duplicate, the exception propagates, but _list already points at the partial dictionary. Every later call takes the early-return path and quietly hands back that incomplete set. That is worse than the original error.

The fix is to build into a local dictionary and assign it to _list only after the loop finishes, so publication happens last. I won't wrap the loop in try/catch and reset _list to null, because that adds noise and still briefly exposes the partial object. The existing comment gets updated to state the new behaviour on failure. A test should feed a duplicate or non-numeric id, check that the first access throws and that a second access throws again rather than returning a partial dictionary, then check that valid data caches once.